The scene-lookup code in PlayerMovement's Start, and the waypoint-linking code, chains redundant conversions, such as calling .transform on something that is already a Transform or .gameObject on a GameObject. This makes the code noisy and harder to read. Clean it up without changing behaviour.

In Start, Pivot2 is reached through Find("Pivot").transform.Find("Pivot"). Transform.Find already returns a Transform, so the middle .transform is a no-op. CamRig is set from GameObject.Find("Car Camera Rig1").gameObject, and GameObject.Find already returns a GameObject, so .gameObject just returns the same object. The Waypoint code has the same pattern: GetChild returns a Transform, yet it appends .transform, and later it reads next.transform.position when next is already a Transform. I drop these hops. Each one returns the same object, so lookup results and null behaviour stay as they are. A missing rig or pivot still throws at the same point.

I am not merging the repeated GameObject.Find("Car Camera Rig1") calls into one cached lookup. That is a separate refactor and would widen the change. No new test is needed. A play-mode check that Pivot1, Pivot2, CamRig and the waypoint next targets still resolve to the same objects is enough.